Several test classes each keep their own private helper for making a temporary folder or temporary file, and these copies are nearly identical. One variant always writes text and always uses ".csv", even for an ini file. The test suite should have one shared way to get fresh temp folders and files, with a chosen ending and optional contents.

Right now SaveTests and UtilityTests each define the same private NewFolder, which makes a GUID-named directory under the temp path. FileTests has a NewFile(text) that always writes the text and hardcodes ".csv", so its ini test writes to a .csv file. SettingsTests has a NewFile(name) that only builds a path and writes nothing. Gui.DataFile builds its own temp path inline as well. Because these copies have drifted, I want one helper for folders and one for files on the shared Gui class, since every test class already uses it.

The file helper takes the ending first and the text as an optional argument. When text is null, it only returns the path, which matches what the SettingsTests callers expect, because they write the file themselves or hand the path to a save dialog. When text is given, it writes the file, which covers the FileTests callers. I also point DataFile at the new helper. Then I remove the four private copies and change their callers to use the Gui versions. The ini test now passes ".ini". The existing tests cover both the path-only case and the case that writes text.